The backpack and reward code in ClientData still tests item categories with the old ITEM_TYPE.GUN value. The rest of ClientData is moving to a single item category enum. Weapon checks should follow that same enum so that gun detection stays consistent across the client.

This file has two checks that decide whether an item is a weapon. The first collects the backpack keys whose item Type equals ITEM_TYPE.GUN and that are WeaponItem instances. The second maps a Data_Item whose 道具類別 equals ITEM_TYPE.GUN to RewardType.Gun and everything else to RewardType.Item. Elsewhere in ClientData, code that switches on a reward type, or checks for chest items, now compares against integer casts of ItemDataType members such as Weapon, ChestItem and SkinMaterial. Leaving ITEM_TYPE here splits the category vocabulary, and the two sources could drift apart.

I am changing both comparisons to (int)ItemDataType.Weapon. The fields are compared as ints elsewhere, so casting matches that usage. The WeaponItem type guard in the backpack loop stays as it is. RewardType.Gun remains the return value, because only the input check moves.

I still need to confirm that the Weapon integer matches the value the data tables store for guns. I also need to check whether ITEM_TYPE has other users. A test should pin down that a gun item ID resolves to RewardType.Gun, that a non-weapon item resolves to RewardType.Item, and that only weapon items land in the collected ID list.